Filling a list view with 0x400 EEPROM entries looks up the main form through the MainForm property three times for every row. That repeated lookup inside the loop is wasteful. The list should fill with exactly the same values, without fetching the form again and again.

FillList runs a loop of 0x400 iterations. Each iteration builds a ListViewItem holding the index, the address in hex, the decimal value, and the hex value from IntToHexString. Each row goes through MainForm three times: twice to read EEArray and once to call IntToHexString. How MainForm is implemented needs a look. If it is a property that casts Owner or searches the open forms, that work is repeated on every access. Even if it is only a field read, it is redundant, because the form does not change while the loop runs.

The simplest fix is to read MainForm once into a local Form1 before BeginUpdate and use that local throughout the loop. The row contents, the Tag value and the list's behavior stay exactly the same. If MainForm can be null, the code fails at the same point as before. A test should check that a filled list still shows the same address, decimal and hex values and Tag for a known EEArray.